The notebook scene's toolbar and notebook thumbnails take their age-based tint from the general `Utilities` class. The other viewer scripts are being moved to `UtilitiesViewers` for this. This scene should read the active age's UI colour from that same place, so it stays consistent with the rest of the viewers.

Right now `NotebookSceneController` tints two things with `Utilities.getUIColor()`: the toolbar in its start-up code and each notebook thumbnail's tiled sprite as the thumbnail is built. `UtilitiesViewers` now has its own `getUIColor()`, which switches on `GameState.Instance.ActiveUserAge`. It returns teal for 4, violet for 5, and pink by default, so age 3 and anything unexpected fall to pink. The other viewers, the selectors, the info box and the success screen are all moving their calls to it. If this scene is left on the old helper, the colour logic lives in two places and can drift apart. Whether `Utilities.getUIColor` gives the same values still needs a check.

The fix here is just to point both calls at `UtilitiesViewers.getUIColor()`. I'd rather not wrap or forward from `Utilities`, since every other caller switches directly. A test should set the active age to 3, 4 and 5 and check that the toolbar and the thumbnail sprites get the matching colours. It should also check that an age outside 3 to 5 gets the pink default.